Calling Initialize or InitializeTCP a second time on the Vesta SDK object swaps in a new commander and panel monitoring, but the old ones are never disposed. Their ports, sockets and monitoring loops are left behind. Re-initializing should cleanly release the previous connection before opening a new one.

Both Initialize and InitializeTCP assign fresh instances to this.commander and this.panelMonitoring straight away. The doc comment on InitializeTCP even says that calling either one again replaces the fields without disposing the previous commander or monitoring. So when someone reconnects, the old serial port or TCP connection is probably still held, and the old monitoring loop may keep running against it. A serial port in particular can refuse to reopen while the stale handle exists. The class already has a Dispose, so the simplest fix is to call this.Dispose() at the top of both methods and reword the comment to match.

I still need to check that Dispose tolerates null fields, since the first call happens before anything is assigned. I also need to check that it doesn't mark the object as permanently disposed in a way that would block reuse. A test should call Initialize twice and assert that the first commander and monitoring were disposed. It should also check that a first-time call still works.